The wage picker seed field is named `cBoxWage`, which reads like a leftover from a combo box. It actually holds the next value to add to a domain up-down list. The name should say what the field does, so the loop that fills the list is easy to follow. The expense form's load handler is also being tidied at the same time.

The field starts at 30.00M. The populating method runs 3000 times, and each pass adds the current value to `domainUpDownWage.Items` and then lowers it by 0.01M. After the loop it selects index 2500. So the field is a running cursor for the next wage to add, not a combo box value, and the `cBox` prefix misleads. I'll rename it `nextWage`, which matches how the loop uses it.

This is a rename only. The starting value, step, loop count and selected index all stay the same, so the list contents and default selection should not change. I still need to check the rest of the class for other uses of `cBoxWage`, since any I miss will fail to compile. A quick check afterwards should confirm the list still has 3000 entries starting at 30.00, with index 2500 selected. The expense form's load handler rename to `FormExpense_Load` comes with matching designer wiring.